The reusable dialog's buttons are named after their captions, so a result of "OK" no longer fits dialogs whose confirming button says something else. The button result should describe the button's role rather than its label. The SmartPlayer exporter settings dialogs still need to apply edited SCORM and player options only when the user confirms.

Right now the SCORM settings dialog and the SmartPlayer options dialog both copy the current data into the dialog's data context, call Initialize, show the dialog through _reusableDialogWrapper, and apply the results only if ShowReusableDialog returns ReusableDialogButtonType.OK. The confirm branch checks whether the data changed and, for the options dialog, invokes _propertyChangedCallback. The enum is being reworked so its members name button roles instead of captions, and OK is being replaced by PrimaryButton. That means these comparisons must follow.

The logic in both methods stays as it is. Only the enum member being compared changes, so that the primary (confirming) button still means "accept". Cancel or close should still leave the view model untouched. I could keep an OK alias in the enum, but that would keep the caption-based meaning alive. Every other caller of ShowReusableDialog, and the wrapper itself, probably needs the same update and still needs checking. A test should pin down two things. Mocking the wrapper to return PrimaryButton applies the edited data and fires the callback when the data differs. Any other result leaves the data unchanged.